The process class still holds its satellite information as a locally defined CLS_SatelliteInfo, while the shared entity type of that name in CoreFoundation.CHK_NET.EntityObjects is the one the rest of the tooling works with. The installation log name is built from the satellite's Satellite field, and that field is not how the shared type identifies the program. The log file should keep the same name pattern but use the program code, so install logs stay consistent with the shared entity and with other consumers of it.

Right now CLS_Process declares a shared SatelliteInfo property typed as the bare CLS_SatelliteInfo, which resolves to whatever local class has that name. In two places the log path is set as the _VersionesMinetra folder under PathFiles.MainPath, or another folder that is created only if it does not exist. The file name concatenates PathFiles.LogFileName, _SatelliteInfo.Satellite and _SatelliteInfo.Version with no separators, then a dash, a yyyyMMddHHmmss timestamp and ".txt". The comment documents this with the example LogInstall_SAT1.0-yyyyMMddHHmmss.txt.

I want the property to point at CoreFoundation.CHK_NET.EntityObjects.CLS_SatelliteInfo. I am fully qualifying the type rather than adding an Imports, because a bare name could still resolve to the local class and pick the wrong type without any error. On the shared type the identifying member I use is ProgramCode instead of Satellite, so both file-name builders and the explanatory comment switch to ProgramCode. I leave the rest of the name unchanged: the separators, the timestamp format and the folder handling. Existing tooling that parses these names should keep working as long as ProgramCode holds the same short code that Satellite did. I still need to check that with real data.

I still need to look at every other use of SatelliteInfo and _SatelliteInfo in this class and across the project. Any assignment from the local type will no longer compile, and other reads of .Satellite need the same rename. The local CLS_SatelliteInfo may become dead code. A test should pin down that, for a ProgramCode of "SAT" and a Version of "1.0", the log name starts with LogInstall_SAT1.0- and ends with a 14-digit timestamp and .txt, in both code paths.